The capacity tab of the seller app has no automated tests, and the test session cannot set up the fake shop server's data (opening hours, current count, blocked state) before the app starts, so the first screen always shows defaults. I want tests to seed the shop before launch and read the main page's view model and gauge. Every session should start from a clean install. Blocking and unblocking should redraw the gauge with the server's latest figures.

Today `Session` takes `signedIn` and `newInstall`. Only when `newInstall` is true does it point `XDG_DATA_HOME` at a fresh temp directory. It then starts the server, may save Lucía's user data, and calls `Phone.Start`. A test can only change `Server.Shop` after the phone has rendered, so the first screen never shows seeded hours or a seeded count. I replace `newInstall` with an `Action<ShopServer>` called `prepare`, which runs after `Services.Start()` and before the user data is saved and the phone starts. The data directory becomes fresh every time, because a shared leftover directory would let tests leak state into each other. Any caller that still passes `newInstall` needs a look and an update.

I add a `ViewModel` accessor that casts the gauge's `BindingContext` to `MainPageViewModel`. I also add a static `Today(minutes)` that formats a time as `yyyy-MM-ddTHH:mm:ss`. If adding the minutes would cross midnight, it clamps to 23:58 today, so a run late in the evening still gets a time dated today. On the view side, block and unblock need to trigger the same handler as plus and minus, and that handler should fetch the figures again rather than only re-activating the page. The tests pin down several things: the tab shows the seller, the shop and today's hours with the server's value and capacity; plus and minus update both the server count and the gauge; the buttons disable at the bounds; a refused change shows the alert; and the block toggle follows `is_capacity_blocked`.